Moving an options slider from a test only sets the slider's value. Code that reacts when the player lets go of the slider never fires. Tests driving the pause or options sliders need a slide to behave like a real press, drag and release, so that this code runs and can be checked.

Kit.Slide finds the UISlider held in Script.field on an active MonoBehaviour. It sets s.value inside a try/catch that logs through EngineLoop.LogException, then returns an empty string. A real player touches the slider, drags it and lifts their finger, and NGUI delivers OnPress true and false to the slider's object. Handlers listening for the release, probably things like saving a setting or playing a sound, never see a value write on its own. Setting the value is not enough.

I'll send "OnPress" true to the slider's GameObject before the write and "OnPress" false after it, both with DontRequireReceiver so a slider without press listeners is fine. The release should go out even if the value write throws, which is why it sits after the catch. Inside the try it would be skipped. A test should check that the release-driven effect happens after a slide, and that a missing slider still returns "no slider … here".